Dropping files onto the main player window breaks the playlist. The list box shows the new names after the old ones, but the stored paths and names are written from the first slot, so earlier entries get overwritten and the entry count is reset to the size of the last drop. Auto-advance is also wrong: when the position bar reaches its end it does not reliably move to the entry after the one playing, and after the last entry it wraps to the second entry, not the first. Dropped files should be appended, and playback should step through the list in order and wrap to the start.

In the main form's drop handler, each file is added to `PlayList.ListBox1` with `Items.Add`, which appends. But `urlArray(i)` and `mediaArray(i)` are written starting at index 0, and afterwards `PlayList.count = i` replaces the count with the number of files just dropped. After a second drop, the list box and the arrays no longer agree. Any lookup that matches a list item against `mediaArray` and then reads `urlArray` can land on the wrong file or miss the entry. The fix is to write each file at `PlayList.count + i` and to add to the count with `+=`. This matches how the playlist form's own drop handler already places entries after the existing ones.

The second problem is what `c` means. `TrackBar1_ValueChanged` treats it as a counter: when `TrackBar1.Value >= 97`, it increments while `c < ListBox1.Items.Count` and otherwise resets to 1. The playlist's double-click sets `c = i + 1`, so `c` sometimes holds one past the current entry. The increment then skips one, and the reset to 1 loads `urlArray(1)`, the second entry. I am settling on one meaning: `c` is the zero-based index of the entry now playing. The advance step becomes "if `c + 1` is still below the item count, move to `c + 1`, otherwise go back to 0". Every place that starts playback has to keep `c` in step with that. In the drop loop, `c` is set to `PlayList.count + i`, so it ends on the last dropped file, which is the one left in `AxMediaPlayer1.URL`. Each open-file path sets `c = PlayList.count` before incrementing. On the playlist side, double-click sets `c = i`, the drop handler sets `c = Me.count + i`, and clearing the list resets `count` to 0 so new entries start at slot 0 again.

I could have kept the one-based meaning and fixed only the reset value. But the open paths and the playlist form would still have to agree on that offset, and a plain index into `urlArray` is much harder to get wrong. With a single entry, `c + 1 < 1` is false, so the bar's end reloads that same entry. An empty list probably deserves a look, since the wrap then reads `urlArray(0)`.

Tests should pin down the following. Two drops in a row keep every earlier entry, and the URLs and names sit at the indices the list box shows. The count equals the total number of files. Double-clicking an entry and then reaching the end of the bar plays the next entry. Advancing from the last entry plays the first.